The settings classes still point at dictionary categories like OrderDishConfig, PrtParameter, DataBaseBackup, Member, APIServiceConfig and SmsConfig. These no longer match the current category set in DictionaryDataTypeEnums. Each settings class should point at the category its data is now stored under, so order-dish, print, backup, member, API and SMS settings load and save in the right place.

Each settings class exposes its dictionary category through a getter that returns a DictionaryDataTypeEnums member. Today these getters return OrderDishConfig, PrtParameter, DataBaseBackup, Member, APIServiceConfig and SmsConfig. The category set has probably been renamed and consolidated, so these names no longer line up with the stored categories. The matching targets are OrderDish, PrtParaSet, DatabaseBackup, MemberSet, APISetting and Sms. I will only retarget the getters, and leave the classes' keys and behaviour alone. Keeping old aliases in the enum would hide the mismatch and leave two names for one category.

The same retargeting has to happen across the project. ReasonInputRequest lookups move to OrderDish. PaymentConfig, Business and NormalConfig lookups move to Config1001. BookOnlineConfig moves to APISetting, ButtonOrder to FuncDisplayIndex, and Ipad to iPad. Because several old categories now share one target, I still need to check that their DataKeys do not collide, for example the reason texts and the order-dish settings both under OrderDish. A test should pin down each class's category and confirm that a value saved through one class reads back unchanged.